The code that builds and reads confrontante cards has no central set of names for the card tokens and columns it relies on. These include the whole-subject token, the street code, the layer style, the matrícula and CNS keys, and the owner and street rows. Literal keys scattered through the code drift apart. One named set is wanted so that every reader and writer of a card uses the same keys.

ConfrontanteFields currently names only a few field keys (Num, Municipality, Area, Neighbour, KindLbv) and the possession note. Anything else a card needs must spell out its key itself or reach into ConfrontanteField and PhysicalSide directly. The card tokens that stand for the whole confrontante (its name, the street line and the qualification of Subject) have no names here. Neither do the street code and the layer style. I want them in one place next to the existing keys. Like PersonIdentity.MinorPrefix, these hidden strings return their own name through nameof.

I won't invent new literals for the keys that already have columns. MatriculaKey and StKey alias ConfrontanteField.matriculaKey and cnsKey, and Street aliases PhysicalSide.descriptionKey, so the column and the card can't disagree. Name and Owner both point at nomeKey on purpose: a card leads with the owner row, but that row is the same name column. Callers that use literals probably still need switching over. A test should pin that each alias equals its source key and that each hidden token equals its own identifier.